The 3D engine's public interface has been reworked, and the palette's clipping-plane and appearance code still asks it to redraw through the old method. The palette needs to redraw through the engine's current interface so it builds and keeps updating the scene after these operations.

Right now this part of palette3DBase calls Engine3D.Render() in four places. Two are the clipping-plane add and remove paths, which take a refresh flag so that callers adding several planes can redraw once at the end. One is a method that loops and then always redraws. The last is the appearance setter, which redraws only when render is True. The engine now names its whole-scene redraw refresh(), so these calls have to follow. The other partial files of the class also move Render to refresh, renderViewPort to refreshViewport, and the camera, zoom-all, resize and viewport-count calls to their new names.

I could keep a small Render helper that forwards to refresh, but that would leave two names for one action. Changing each call site directly is cleaner. Each call keeps its current guard, so batching with refresh or render set to False still works. I still need to check that refresh() redraws every viewport the way Render() did. A test should confirm that adding several planes with refresh False and then one final call produces a single redraw, and that SetAppearance with render False does not redraw.